Several forms in the ObvaTo.Forms code use throwaway local names such as str, str2 and obj2. In the grid tooltip and the write path of this form, str and str2 hold the raw instrument value and the raw measure unit. Readers have to trace each assignment back to its column to tell which is which, and swapping the two by mistake would be easy. Please give these locals names that say what they hold, across the affected forms. Behaviour, messages and tooltip text must stay exactly as they are. The goal is readability and safer future edits.

In this form, two places read raw instrument data out of a grid row through local names that say nothing. In the write path, where measureUnitInfo.Group is not null, str receives row.Field<string>(this.cRawMeasureUnit) and is passed to MeasureUnitHelper.FindMeasureUnit(str, false). In the tooltip handler, str holds the cRawValue column and str2 holds the cRawMeasureUnit column. These are then checked for blankness and interpolated into the "Приборное значение" text. The logic is fine, but the names hide which value is which. In the tooltip code especially, a swap between str and str2 would compile and quietly produce a wrong message.

I plan a pure rename. In the write path, str becomes rawMeasureUnitName, because there it is a lookup key for FindMeasureUnit. In the tooltip, str becomes rawValue and str2 becomes rawMeasureUnit, matching the columns they come from. I considered pulling the tooltip string building into a helper, but that would change structure in a change meant only for naming, so I keep the control flow untouched. The null check, the lookup and the early return after the log message stay as they are. The fallback from measureUnitInfoRaw.Name to the raw unit text when the lookup fails also stays. strError and strInfo keep their names because they are already descriptive enough.

The same cleanup applies to sibling forms. In the CompareTo methods of WrapModemPool and WrapRedirectEndpoint, obj2 becomes other, and the case-insensitive string.Compare calls stay the same. In UpdateStatusCounts, str becomes text, with the caption-only-on-change comparison preserved. I need to make sure each new name does not collide with an existing local or field in its enclosing scope. In the tooltip method in particular, the pattern variable measureUnitInfoRaw already shares scope with these locals.

Nothing observable changes, so no new tests are needed. A build plus whatever existing tests cover these forms should confirm it. If I spot-check manually, I would check three things. The tooltip for a row with both raw value and raw unit should still show the resolved unit name. A row with only a raw value should still show just the value. A write without prior reading should still log the same prompt and return.